The query builder has three problems. When a table is built from another query, the new table lists "All" and "*" twice: once as its own entries and again as copies from the source. When tables are cloned onto the diagram and that makes the query heterogeneous, the cloned tables keep the icon they were copied with instead of one that matches their connection. And when a script has no select statement, the error can name a different provider and connection than the one actually used. Each should show the correct result.

In the routine that builds a new table object from an existing one, I first create the table's own "All" and "*" columns and put them in the criteria grid. Then I copy every column of the source table, and the source already has its own "All" and "*" entries. The comment there even says they are copied after the two created above, so the duplicates are on purpose but wrong. I'll skip any source column whose Tag as a string is "All" or "*". Going by the Tag and not the display name means a real column that happens to be called "All" still gets copied, and any other column is copied the same way as now. A test should build a table from a source that has both special columns plus ordinary ones, and check that each special column appears exactly once and the ordinary ones keep their alias and filter.

In the cloning loop, each clone goes into diagramControl.Tables before setAndCheckConnection runs. That call can switch the query to heterogeneous mode. Tables already on the diagram probably get their icons refreshed then, but a table that is not yet on the diagram keeps the icon it was copied with. So I'll add the clone only after checking its ITrl, and set its Icon from GetTableIcon(trl) right before. A test should clone a table from a second connection and check its icon matches a heterogeneous table.

In the "could not be modeled" exception, the message uses the Connection property, while the code nearby works with a local connection. The local one is probably the connection the script was actually parsed against, so I'll use it for both the provider name and the connection name. I'll also reword the comment in GetSqlToListColumns to say what its generated text is used for, without changing any behavior.